The client project does not compile. Several files import the Message and MessageHelper classes as if they were namespaces, and some also have stale imports. The build needs to work again so that code using their nested members resolves and the project can be built and run.

This file writes plain using directives for LanraVel.Client.Common.Tools.Messages.Message and LanraVel.Client.Common.Tools.Messages.MessageHelper. Those names are probably types, not namespaces, so the compiler rejects the directives, and the nested members this file relies on never resolve. A using static directive is the right fix. It brings the nested types and static members into scope without qualifying every use. The alternative, qualifying each reference with Message or MessageHelper, would touch many lines for no gain. The file also imports LanraVel.Client.Common.ViewModels.Map.Edition. That import is probably dead here, or the namespace no longer exists, so I drop it.

The same broken pattern appears in many sibling files, and all of them need the same treatment. Some also need stale imports pruned, and a few need small follow-up fixes, such as qualifying VoiceRecorderViewModel.RecorderMode where the enum is no longer reachable by short name. After the edit I should check whether names imported by both statics become ambiguous. The real test is a clean build of the whole project.